Picking an entry in the floating popup menu, for example "查看" or "加为好友" on a leaderboard or clan member row, does not reliably deliver the chosen text to the selection callback, because the menu is hidden before the item's label is read. Selecting an entry should close the menu and still pass the picked item's text, so that the right request goes out.

In OnItem the menu calls Hide() first and only then reads item.GetComponentInChildren<UILabel>().text to pass to onSelectionChange. Hiding probably deactivates or tears down the menu; the new leaderboard test expects UIFloatMenu.Instance to be null after a pick. GetComponentInChildren does not find components on inactive objects by default, so the lookup after Hide can come back null and the callback never runs. The fix is to read the label text into a local first, then hide, then invoke the callback with that string. The early return for a disabled collider stays as it is.

While I am here I am changing m_Items to hold the UILabel for each key instead of the item GameObject. The label is the thing EnableItem recolours, and the item's collider can be reached through lb.transform.parent, so this drops the child lookup there. That parent path depends on the label being a direct child of the item, which is how it is built now. Unknown keys are still ignored. Tests should open the menu from a row, check that a disabled item's collider is off, and pick item 0. They should then confirm that the menu is gone and that the callback fired with the right text, seen as the expected server request (for example SUB_G_TOP_VIEW_USER).